The mission result flow has nothing to draw on in the shared game data. A win cannot find the mission that comes after the current one, so "next mission" cannot work. The level-up and experience screens have no level table to read experience thresholds or level rewards from. PvP results have no place to record tasks such as a defeat so that they count toward the player's statistics. Chapter download checks also need an answer, and every chapter ships with the game. The result and level-up screens should work end to end, and progress should survive a restart.

The data singleton loads a fixed list of table types into memory and serves them through SelectAll and GetDataItem. The level-up table is not in that list, so nothing can query level rows. The result, level-up and playing UI handlers expect more from this class: the mission after a given one, chapter download state, the experience span of the current level, the level that a given amount of experience reaches, and a way to count PvP tasks. I add the level table type to the registered tables and build the helpers on SelectAll, so I don't need a separate loader.

For the next mission I use table order. I find the index of the current ID and step forward by one. If the ID is missing, FindIndex gives -1, which becomes 0 after the step. Guarding on index > 0 makes that case return null and not the first mission. The last mission also returns null. The caller already checks for null and for is_locked before it starts anything. Download checks stay trivial, because every chapter ships with the game: none needs a download and all count as downloaded.

Experience steps come from the row whose level matches the player's level. currentExpStep assumes that row exists. For nextExpStep, there may be no row past the top level. In that case I return current + 1 so the progress bar never divides by zero. CalcPlayerInfo scans every row and keeps the highest level whose threshold is at or below the experience. I don't rely on the table being sorted. When no row qualifies it returns 0 and a null row. GetLastLevelup falls back to the current row when no previous level exists, for example at level 1.

For PvP I keep a small list of pending task keys. PushTask increments a per-key counter stored as a GameContext kv pref under "st_pvp_" + key, then clears the list. This way a result screen can note several tasks and commit them once. I store the counters in the player's existing preference storage and not in a new table.

Tests should check these cases. Winning a mission unlocks the next one, and that unlock persists after a reset. Enough experience raises the player level and reaches the level-up state with the HP change text. The next-mission lookup returns null after the last mission. I should also look at whether the level table actually has the columns level, exp and count. The level-up state reads count for the reward.